The tests repeat the same code in several places: they render a panel to a bitmap and count pixels close to a given colour. That duplication makes the checks hard to read and easy to let drift apart. Each test should instead use one shared helper in the test harness, and every check should keep testing exactly what it tests today.

In this test, the footer check renders footerPanel with DrawToBitmap. It then walks every column and the top 30 rows, and counts pixels whose R, G and B are each within 24 of (94, 234, 212). The BannerPixels helper in the activation-upgrade tests does the same thing with (248, 113, 113), but it scans the whole panel height. I want one shared Harness method next to Show and Get. It takes the control, the target colour and a row limit. The loop bound should be the smaller of the row limit and the bitmap height. That keeps the 30-row footer scan unchanged, and a banner caller can pass int.MaxValue to scan the full height.

The tolerance stays at strictly less than 24 per channel. The footer assertion stays at more than 100 pixels. The harness needs a System.Drawing import. Since the helper clamps to the bitmap height, a control shorter than 30 rows still works. The existing assertions already pin the behaviour, so they should pass unchanged after the switch.